The slides cuelist view model exposes its slides as a fixed snapshot of the displayed item. When slides are added, removed or reordered, the view does not update. The slides list should reflect the current slide set and notify the UI when it changes.

Right now `Slides` returns `ItemToDisplay?.CuelistTyped`, which is an `ImmutableList<Slide>`. Any edit to the cuelist produces a new list, and bindings to this property only refresh if a PropertyChanged for `Slides` happens to fire. Even then, the whole list is rebound instead of being updated item by item. The item probably already carries a `SlideSet` whose `Slides` is an `ObservableCollection<Slide>`. Binding straight to that collection gives the UI incremental collection-change notifications for free. So I want to point the property there rather than adding manual change raising around the immutable snapshot.

The property type changes to `ObservableCollection<Slide>?`, so `System.Collections.Immutable` is no longer needed here. I'll swap the using for `System.Collections.ObjectModel`. Both `ItemToDisplay` and `SlideSet` can be null, so the chain needs null-conditional access and the result stays nullable. Callers of `Slides` that relied on immutable-list APIs still need a look. A test should check that adding a slide to the item's slide set shows up through `Slides` and raises a collection-changed event. It should also check that `Slides` is null when there is no item or no slide set.